Two navigation bugs show up in the page history. When the hamburger menu switches to a different section, the old parent page is deactivated but is still marked as activated, so later activation logic treats it as live. Separately, when a page in the history is removed, the current history position is reset to the start, which loses the user's place. After a removal, the user should stay on the same page, and Back/Next should stay accurate.

In the section-switching path, when `SelectedPageIndex` differs from the previous index, the code calls `ParentPage.Deactivate()` and then immediately sets `ParentPage.IsActivated = true`. That contradicts the deactivation, so the flag no longer matches the page's real state. Anything that checks `IsActivated` before activating again would probably skip the page. The fix is to set it to false. The sibling model class has the same line, so it needs the same correction.

In the removal paths, `PagesPath.RemoveRange(0, pageIndex + 1)` drops the first `pageIndex + 1` entries, and then `CurrentPageListIndex` is forced to 0. If the user was further along the list than the removed range, their position moves to a different page. I plan to shift the index down by the number of entries removed, `CurrentPageListIndex - pageIndex - 1`, and clamp it with `Math.Max(0, …)`. The clamp covers the case where the current position was inside the removed range, since the list start is then the only sensible place. The same pattern repeats in three spots here and three in the other class, using `deletedPageLocation`, so all of them change together. The existing `IsBackButtonEnabled`/`IsNextButtonEnabled` notifications stay.

Tests should cover these cases:
- The current index is past the removed range: the same page object stays current.
- The current index is inside the removed range: it clamps to 0.
- A parent page's `IsActivated` is false after a section switch.